The U11 host job only ever takes its client online at the server controller's own OpcUaServerAddress, so it can only show the happy path. Nobody can see what the client editor's button panel does when the address typed in the online-access dialog has no server behind it. I want to pass an optional address to U11 that replaces the server's address. In that case the job should still report cleanly: the client stays offline, no endpoints are found, and the dialog is left open instead of printing an empty result. This lets the failure path be checked alongside the working one.

Today GoOnline takes the client folder, the server folder and the nodeset from args[0..2]. It walks up from the server folder to the controller and reads OpcUaServerAddress, throwing if there is none. That address goes into the online-access dialog. Afterwards a line reports the dialog view, the buttons pressed, the endpoint count and dialog.DialogResult, then the access data's ServerAddress and endpoint URL. When no server answers, the dialog is probably never confirmed, so DialogResult stays null and the line just shows nothing there. That tells the reader nothing.

The fix is an optional fourth argument. If args.Length > 3, args[3] is the address; otherwise the lookup goes on as before, including the exception when no OpcUaServerAddress exists. Another option is to make the address mandatory or to change the server's attribute, but both would alter the working case. An optional override leaves the existing test untouched. In the report, a null DialogResult becomes "left open, closed by the user". That is what happens interactively, and it gives the test a stable string. The endpoint URL already uses ?. so a missing EndpointDescription prints empty. The job description has to mention the new argument.

Running the failure path also exposes a problem in ButtonPanelLogic. Its constructor fetches IObjectFrameNavigationService from the panel once and keeps it. The domain logic that serves it is registered after the panel is built, so the field stays null. I'll make it a property that asks m_ButtonPanel each time, and drop the comment saying the service may be null. Other places that use it probably still deserve a look for null handling before registration. The job also still presses Disconnect and then connects again while offline, and it must not throw there.

The existing U11 test should keep passing unchanged; I'll only pull its nodeset text into a shared constant. A new test passes opc.tcp://127.0.0.1:4841, where nothing listens. It clears FeedbackService first, then asserts "endpoints found 0, left open, closed by the user" with that address and an empty endpoint. It also checks that the output ends with the client still offline after the reconnect, and that a message starting with "Online_SecurityCheckFailed" was reported.